On the guild war map, the tower markers do not sit in the container meant for them. The old tower markers can be left behind when the map refreshes, and they may be drawn relative to the wrong parent. Towers should be placed and cleared together as one group, using the mask's coordinates.

Right now, when ts has entries, the method destroys mTowerRegionCont and creates a new one under mUGuildFightMap. Each tower is then built by GuildTower with mMask as its parent. That means the container is empty. The towers hang off the mask directly, so destroying mTowerRegionCont on the next refresh never removes them, and old towers pile up. The comment also says the positions in vecArr are in the coordinates of the mask that holds the three background strips. A container under mUGuildFightMap sits in a different frame from that mask.

The fix is to create mTowerRegionCont under mMask and pass it as the parent to GuildTower. The towers keep the mask-relative positions, and UtilG.Destory on the container clears them all. A test should refresh twice and check that there is only one set of towers, placed where they belong. More than 25 towers would still overflow vecArr, and I am not changing that here.